The lookup of a vanilla unit blueprint by key from SLMA's table lives only in the test helpers. The start program also needs it to print what the plug-in did to each unit. It should live in one shared place that both the tests and the start program can use, so the cast logic is not copied.

Today the tests' Started class carries a Blueprint(key) helper. It indexes SLMALoader.SDic["blueprints"] by key and casts the result to UnitBlueprint. The start program only calls Host.CreateContent, LoadPlugin and RunGame, and reports nothing. I want it to walk every blueprint key, spawn units, fire bows and set mammoth riders, and all of that needs the same lookup. Referencing the test class from the program would point the wrong way, and a second copy of the cast would drift.

So I move the helper into Host, next to CreateContent and LoadPlugin, because Host already plays the host's part for both callers. Host gains a using for SLMACtor. Started.Blueprint keeps its name and signature but forwards to Host.Blueprint, so existing tests stay unchanged. A missing key still throws from the dictionary, and a wrong entry type still fails the cast, exactly as before. Tests should confirm that Started.Blueprint and Host.Blueprint return the same instance for keys like "a1".